Services create their device HTTP client through two different paths: activation code calls Helpers.HttpClient, network code calls API.HttpClient. There should be one shared helper that every service uses, so the client is set up the same way everywhere and the duplicate goes away.

Today ActivationService gets its client from Helpers.HttpClient.GetHttpClient() in both SendActivationEmail-style code and SendRegisterUserEmail. NetworkManagerService instead calls API.HttpClient.GetHttpClient() in AddNetwork, ConnectToKnownNetwork, GetCurrentConnection and the other methods. Two helpers with the same name in different namespaces invite drift, because a fix made to one never reaches callers of the other. The fix is to keep a single HttpClient helper that each caller reaches by its plain name. I do not add a second wrapper or a shared base service. The local variables in ActivationService keep their explicit System.Net.Http.HttpClient type, so the bare name there refers only to the helper.

The risk is name resolution. If a file imports both System.Net.Http and the helper's namespace, the bare HttpClient becomes ambiguous or binds to the wrong type. Each calling file's usings still need a look. I leave the placement of try and using in both ActivationService methods as it is. The first check is that the project builds with the old helpers gone. Beyond that, a test should confirm that a client from the one helper still reaches the device from both the activation and the network paths.